In the fishing game's correct-answer handling, some local variables have cryptic names: `amL` holds the good fish's animation clips, and `fish2` is the wrong fish. A reader has to trace each one back to see what it is. Rename them so the code says what they hold. Game behaviour must stay exactly the same.

After `_shipController.TurnShip(clickIndex)`, the handler takes the clips from `goodFish._animator.runtimeAnimatorController`. It picks clip 1 for a fish left of zero on x and clip 0 otherwise, then calls `Jump` and subscribes `FishJumpComplete`. The `Fish` component of `_wrongFish` then gets a destination of -12 or 12, set by the sign of its local scale x, and goes to `MoveBack`. The logic is fine. Only the locals `amL` and `fish2` are unclear, and `fish2` sits next to `goodFish` for no visible reason. I will rename them `animationClips` and `wrongFish`, to match `goodFish` and the `_wrongFish` field.

This is a pure rename within one method, so the indices, comparisons, the 12f values and the event wiring all stay as they are. The existing comments about clip order and the scale flip in `MoveBack` still apply. The same clean-up is happening in other game scripts. No new test is needed beyond checking that the correct answer still makes the good fish jump and the wrong fish swim away.